The e-commerce main page builders use the price, old-price and description font-size values for things that have nothing to do with text. Paddings, spacings, image heights and widths, and a banner strip height all move whenever someone adjusts a font size. That makes typography impossible to tune safely: enlarging the price text, for example, also widens card padding, stretches product images and thickens separators. Font-size values should affect only text. Every other dimension should keep today's on-screen size and stay fixed when font sizes are later changed.

Right now the product-card builders set the white description panel's CMSStackLayout Padding to descFontSize. The grid images get HeightRequest = size * priceFontSize/40. Several detail-page sections use priceFontSize for TPadding Top/Left/Right and for Spacing. The size option group uses oldPriceFontSize as its Spacing, a small icon CMSImage uses priceFontSize for both WidthRequest and HeightRequest, and the red "#bc2424" strip uses priceFontSize as its HeightRequest. The same variables also drive FontSize on the CMSSpan price and old-price text, and that is their only legitimate job.

The cause is simple reuse of a handy number. These variables probably held values that happened to look right as spacing, so they ended up doing double duty. The coupling is invisible until someone changes a font size and the whole card geometry shifts with it. I want each layout dimension to stop depending on typography.

One option is to introduce separate named layout variables such as cardPadding or sectionSpacing. The surrounding code, though, already writes its other layout numbers inline: Left = 10, Bottom = 5, dHeight=30, dWidth = 80. Following that style keeps the file consistent and avoids inventing new names for values used in only a few places. So I'll substitute the literal values the variables probably evaluate to today: 16 where descFontSize was used, 20 for priceFontSize, and 12 for oldPriceFontSize. I still need to confirm those are the actual current values where the variables are defined. If any of them differs, the literal has to match it, or the page will visibly change when it shouldn't.

For the image heights I'll keep the expression in the form size * 20/40 and not simplify it. That preserves the exact evaluation order, including any integer division if size is an integer. It also keeps the ratio recognisable next to the other image builders. The CMSSpan FontSize assignments stay on priceFontSize and oldPriceFontSize untouched, because those are genuine font uses. I also need to make sure I don't accidentally replace a font-size reference inside a span while editing nearby lines, since the spans sit directly under the changed padding lines in every card builder.

I should also scan the rest of the file for any other place where descFontSize, priceFontSize or oldPriceFontSize feeds a padding, spacing, margin, width or height. The cases I know about are the six stacklayout card paddings, the three grid image heights, and the detail-page TPadding, Spacing, icon size and strip height. A leftover would reintroduce the coupling. Whether other files reuse these variables for layout is something to look at separately.

For verification, the page should render identically before and after with the font sizes at their current values. The real check is then to change priceFontSize, descFontSize and oldPriceFontSize to clearly different numbers. Only the price, old-price and description text should change size. Card padding, image heights, option-button spacing, section paddings, the icon and the red strip height should all stay put. A unit-level check can assert on the generated CMSeCommMainPageItem tree that these Padding, Spacing, HeightRequest and WidthRequest fields hold 16, 20 and 12 regardless of the font-size values.